Callers that need a single country from the panel's list have no way to fetch it directly, either by its id or by its name, and no way to ask for it only when it is active. They end up looking countries up themselves. A simple lookup by id or by name is wanted, with an option to ignore inactive countries, returning nothing when no country matches.

The country business object already has a Find that takes a CountryInfo filled with one key. There is also an IP-to-country lookup. What it lacks is a plain entry point for "this id" or "this name". I plan to add GetCountry and GetCountryByName. Each takes the key as an Object, converts it through DBCore.General.ToInt or ToText so callers can pass whatever their page or reader gives, and builds the probe CountryInfo for Find. By using Find, name matching follows the database's text comparison, which is probably case-insensitive under the collation, and I avoid a second comparison rule in .NET.

CountryInfo apparently does not carry the active flag. So the ActiveOnly filter is a separate step: a small scalar query on HB_tblCountries.IsActive for the found CountryId. I keep it in one private helper so both lookups share it. Both skip that query when nothing was found or when ActiveOnly is false. A missing row or a null IsActive must give Nothing rather than an exception. Reading a DBNull scalar as Nothing probably depends on how ExecuteScalar returns it, which I still need to check. Tests should cover an unknown id, an unknown name, an inactive country with and without ActiveOnly, and a name given in different case.